Turning the app kill switch on or off, or changing its app list, only saves the setting locally. The service never learns about it, so it cannot end the listed apps when the tunnel drops. Also, after the internet kill switch applies successfully, the kill switch screen and the sign-in lift can still read the old value. Both should reflect what the user chose.

Today `SetKillSwitch` writes the flag through `_appKillSwitchConfig` and publishes `AppKillSwitchChanged`. The app-list save does the same with `SetApps`. Neither path tells the service anything. In the internet kill switch path, a successful apply only publishes `InternetKillSwitchChanged`. `_internetKillSwitchConfigStore`, which the screen and the sign-in lift read, is never updated.

I will make both app paths push the full state to the service through `_settingsManager.SetKillSwitch`. The toggle sends the new flag with the current apps from `GetKillSwitchApps`. The list save sends the new apps with `IsAppKillSwitchEnabled`. I could push from a subscriber to `AppKillSwitchChanged` instead, but calling directly keeps the order fixed: config write, then service, then event.

Reading back right after writing only works if the facade writes where it reads. Before migration, it reads legacy settings but writes to the new store. So the facade has to write to legacy until migration runs. The service proxy's `SetKillSwitch`, which goes over the channel only, also needs gRPC with the channel as fallback. For the internet kill switch, I write the store only inside the `isSet` branch, so a failed apply changes nothing.

Tests should pin down four things:
- The toggle forwards the new flag with the stored apps.
- A list save forwards the current flag with the new apps.
- Before migration, values read back are the ones written.
- The internet store is untouched when the apply fails.